The Spotify analytics task file carries using directives for namespaces it no longer uses: the Core helpers, the Spotify Web API service, item and transportation-object namespaces, and the Spotify contract classes. They clutter the file and create false-looking dependencies on those projects. Remove them without changing behaviour.

This task file imports Sony.Norraro.Core.Helpers, three Sony.Norraro.SpotifyWebAPI namespaces (Service, Item, TransportationObject) and Sony.Norraro.Contracts.Classes.Spotify. None of them are used by the code. They probably remain from logic that has since moved elsewhere. Because of them the file looks as if it depends on the Web API layer when it does not, and they may hide real ambiguities later. I'm removing only these five. The remaining directives, such as DistributedCaching, MoreLinq, Utility.Extensions and Core.Factory, appear to be needed, so I leave them alone. The namespace and class bodies stay as they are.

The other risk is an extension method or a type that resolves only through one of these namespaces. Removing the directive would then break the build instead of just tidying the file. So I rely on the compiler: the project has to build cleanly, and the task's existing tests or runs should behave exactly as before. No new test is needed, because behaviour does not change.